When hidden money carries the Garbage achievement, it grants that achievement through a coroutine named for the Thug achievement. The name misleads anyone reading or searching the code for achievement handling. The coroutine's name should match what it actually does, with no change in behaviour.

In the interaction handler of InteractiveMoney, when the object has an AchiveEvent whose achiveType is AchiveType.Garbage, it starts the coroutine GetAchiveThug, then disables its Renderer and Collider. The coroutine waits one second and calls GameController2.Instance.achives.GetAchive with the component's own achiveType. So it already grants whatever type is set, and on this path that is always Garbage. Only the name is wrong, probably left over from similar thug code.

I'll rename it to GetAchiveGarbage and update the single StartCoroutine call, which passes the method directly rather than a string. There's no need to change the body or make the name generic, because the method is only reached from the Garbage branch. Nothing else in this class needs to change. I should still search the project for string-based StartCoroutine("GetAchiveThug") calls, since those would fail silently after the rename. A test would check that taking Garbage money hides the object right away and grants the Garbage achievement after one second.